When the parameters file is broken, loading it falls back to defaults. Saving new settings over that same file then fails, and nothing tells the user, so their settings are quietly lost. Saving should work after a failed load. When saving really cannot write the file, the user should see a message explaining why.

Today `Load` opens a `FileStream` and an `XmlReader` and closes them only after `Deserialize` returns. When the XML is truncated, `Deserialize` throws, the catch swallows it, and both handles stay open until the garbage collector gets to them. A following `Save` on the same path then probably fails to open its `StreamWriter`, because the file is still held. `Save` has the same shape: `Close` is skipped if `Serialize` throws. Its empty catch turns any write failure into silence.

I'll wrap both streams in `Load` and the writer in `Save` in `using` blocks, so the handles are released on every path, including the failure path. I'm choosing this over adding `Close` calls to the catch, because the variables aren't in scope there and that approach is easy to get wrong. In `Save`'s catch I'll show the exception message in a `MessageBox` captioned with `Properties.Resources.frmParams`, so it matches the parameters form.

The test should write a broken file, then `Load`, `Save` a changed `TcpInPort`, reload, and see the new value. It should also `Save` to an unwritable path (a path under the file itself) and check that a modal box appears with that caption. That box has to be closed by a timer.